When Wordinator starts and the Definition Tracker tab is opened before any editor has had the focus, just moving the mouse over the tracker's word list, or clicking a word's insert or replace corner, throws a null reference error. With no editor there is nothing to insert into, so these actions should simply do nothing. Separately, when a dictionary's tracker is being (re)built, the alternate-spellings list file can be opened on the UI side while the build thread is also working with it. This should not happen, so builds and the loaded index stay consistent.

The word-list click handler in the definition tracker dispatches on enuMouseClickAction. For InsertWord and ReplaceWord it calls pnlEditor.rtx.Word_Insert or Word_Replace directly. pnlEditor is only set once an editor has had the focus, so on a fresh start with the tracker tab shown first, the click dereferences null. The same cause affects the mouse-move code in the multi-button picture, which writes eMouseClickAction and MouseClickAction_Word onto formWordinator.pnlSelected without checking it. Both need a guard. I'd rather skip the action quietly than create or focus an editor behind the user's back: with no editor, there is no sensible target. CaptureImage still runs after the click. It probably copes with no editor, but that needs a look.

The second problem is ordering in the dictionary-loading block. Today fsRecords_AltSpellingsLists is closed and reopened, with Open or Create depending on whether the file exists, only after the alpha and reverse-alpha streams are set up. In the branch where those files are missing, this happens after classDefinitionTracker.instance.Build has been called. The build runs on its own thread and opens the alt-spellings file again. So the UI thread may close or reopen that stream while the build is already using it. That is probably a sharing conflict or a replaced stream under the worker. The fix is to do the close-and-reopen first, before either branch, so the stream is settled before any build starts. I don't want to rework how the build owns the stream. Moving the block keeps the behaviour the same in the branch where the files already exist.

The Create path should still work when the alt-spellings file is missing. It now runs before the alpha files are checked, which is fine, because it does not depend on them. The null-check on fsRecords_AltSpellingsLists before Close still covers the first load.

A test should start the UI and show the Definition Tracker tab, waiting until bck_BuildDefinitionTracker is no longer busy. Then, before any editor exists, it should raise OnMouseMove and OnMouseDown on the first button in mbpWordList that has text. It should assert that nothing throws. Only then should it create the editor and continue the existing tracker checks, including the second start, where Eng is tracked again without a new build.